When a concept (incident type) is renamed on the backend, the device keeps showing the old name, even after a restart. For example, changing "Peaje" to "Peaje de autopista" never reaches the phone, so drivers work from stale labels. The local copy of each incident type should follow the server's data for the same code and company, and the number of stored types should not change. The bulk and per-code deletes of incident types also report whether they removed anything, and that result is currently almost always false. It should be accurate.

During sync, an incident type that already exists locally goes to the else branch and calls `TipoIndicencia.Update(TipoIndicencia)`. The object comes straight from the server reply, so its `id` is whatever the reply carried. `Update` then calls `db.Update(Datos)`, which matches on that primary key and not on CODIGO and EMPRESA. The existing comment says so: unless the server's id happens to equal the local one, no row changes. That explains why a rename on the backend never shows up on the device.

The fix belongs in `Update` itself. Before updating, it should look up the local `id` with `SELECT id FROM TipoIncidencia WHERE CODIGO=? AND EMPRESA=?` and put that value on `Datos`, so the update hits the right row and keeps the local key. I use `EMPRESA ?? ""` to match how `UPDATEFROM` already binds the company. Another option is to delete the row and insert it again, which is what the TipoGd sync does. That would give the row a new key, and anything keyed to the old id could be affected, so updating in place is the cleaner choice. One edge case: if no local row matches, `ExecuteScalar<int>` yields 0 and the update changes nothing. The else branch should only be reached for rows that exist, but the condition that chooses that branch probably deserves a look. The method still does not catch SQLite exceptions, and I am updating its summary to say it matches on CODIGO and EMPRESA.

`DeleteAll` and `UPDATEFROM` run their DELETE through `ExecuteScalar<int>`. A DELETE returns no row, so `i` is 0 and the bool is usually false even when rows were removed. Switching to `Execute` returns the affected-row count, so `i > 0` means what the callers expect. The doc comments that describe the old behaviour need updating to match. I am also wrapping the connection in `InsertarDatos` in a `using` so it is disposed on every path. The same pattern is being applied in the sibling data classes, including the TipoGd and DocumentoControl deletes.

The test should reproduce the real scenario. Start a session, restart once, and wait until `TipoIncidencia` holds 4 rows. Then bring up a server whose seed data renames "Peaje" to "Peaje de autopista" and restart again. The test should wait until CODIGO 3 carries the new NOMBRE, and then assert that the count is still 4, which proves the row was updated in place and not duplicated.